The interstitial wrappers for AdMob, Unity Ads and AdColony keep the MonoBehaviour they receive in a property called GameObject, and their constructor parameter is called gameObject. The object is not a GameObject. It is only used to host the load coroutine. The name misleads readers, and it can be confused with Unity's own GameObject type, so it should say what the object is for.

In this AdMob wrapper, the constructor takes a MonoBehaviour named gameObject and stores it in a private GameObject property. The doc comment on that property already says it runs the wait coroutine and must stay alive while a load is in progress. Load reaches it only through GameObject.StartCoroutine(LoadCorountine()). The name clashes with Unity's GameObject type and hides the real role, which is that the wait stops if the host is destroyed. I'll rename both the parameter and the property to coroutineHost/CoroutineHost. I'm only renaming and not changing the type, because callers pass a MonoBehaviour and StartCoroutine needs one.

The Unity Ads and AdColony wrappers use the same pattern, so I'll rename them together to keep the three consistent. That includes the Unity Ads param doc tag. Constructor callers pass the argument by position, so they probably need no edits, but I should grep for named arguments. Behaviour does not change. An existing load-and-callback test is enough, and it only needs to confirm the coroutine still starts on the supplied host.